The storage class that tracks goods per product, with put and pull reservations, is hard to read and review. Its locals have meaningless names such as num, num2, val, item2, item3 and list2. These hide what each value means: smallest free space, total count, amount actually stored, amount actually pulled, or amount currently reserved. That makes the capacity and reservation rules easy to misread when someone changes them. I want the locals to say what they hold, with every result, event and log exactly as today.

The class answers a few questions about its contents. FreeSpace with no product returns the smallest free space over all stored products, capped at slots, and returns 0 as soon as any product is full. FreeSpaceHelper is slots minus CountHelper, clamped at zero. CountHelper starts from storage, adds puts unless put reservations are ignored, and subtracts pulls unless pull reservations are ignored. Count with no product sums CountHelper over every key. All of this is spread over temporaries named num, num2 and val, so a reader has to work out each one from its first assignment.

The mutating paths have the same problem, and there the naming matters more. Put takes Mathf.Min of the remaining capacity and the request. It returns that amount, while onPut reports the amount asked. With a name like num it is easy to confuse the two. Pull caps at what is stored and floors at zero through two temporaries, val and num. Pull with a reservation does the same, then subtracts the full reservation amount from pulls. In each case the value returned is the amount that actually moved, so I call it stored or pulled and the intermediate value capped. In the release path, num is the amount currently reserved for that reservation type, so it becomes reserved. In Clear, item2, item3 and list2 become item, key and pullReservations, which says the list holds only the PULL reservations for that product that go back to the pool.

I could restructure instead, for example by sharing one helper between the two Put overloads and the two Pull overloads. I keep this to renames, plus inlining two single-use temporaries: the per-key result in the FreeSpace loop and the count in FreeSpaceHelper. That keeps the work easy to review as behaviour-preserving. A structural change would mix a readability fix with real risk to the reservation bookkeeping.

The edge cases I must not disturb are the early return of 0 in FreeSpace and the slots cap for an empty storage. The Mathf.Max(0, …) clamps in FreeSpaceHelper, Pull and the release path must stay. So must the removal of an entry when isEmpty is true, the overflow LogError check, and the difference between the amount reported to onPut or onPull and the amount returned. Inlining does not change what is computed, because each value is used exactly once, right where it was assigned. I also need to check that reusing the name item in Clear does not collide with a local in an enclosing scope. C# rejects that. Sibling loops are fine.

The distribution code that calls FreeSpace, Count, Put and Pull, and the priority queue, probably get the same kind of renaming. No signatures change here, so callers need no edits.

Tests should fix the current behaviour so the renames are shown to be neutral. An empty storage reports slots as free space. FreeSpace with no product returns the minimum across products and 0 when one is full. Count respects the two ignore flags. Put returns less than asked when near capacity, while onPut still receives the requested amount. Pull with a negative amount returns 0. Releasing more than is reserved logs an error and leaves the counter at zero.